The line-cap check that decides whether a flowchart line gets an arrow at its start or end compares against a member name that the line-cap enum no longer has. Arrow caps need to keep drawing, and the project needs to build against the consolidated enum definitions.

The line-drawing code looks at caps[1] for the end cap and caps[0] for the start cap. When a cap is an arrow, it takes the angle from the last or the first segment of data.ptList and calls NodeShapeManager.DrawFlowChartLineCap. That call passes EndPoint or StartPoint by ref, so the line stops at the arrow. Both checks compare against LineCapType.flowchartlinecap_arrow. The shared LineCapType now has only LC_none, Arrow and Dot, and the map code already defaults caps to LineCapType.Arrow. So the old name no longer resolves, and the comparison has to use Arrow.

I only change the enum member. The angle calculation, the order of the two caps and the ref adjustment stay as they are. The comments already note that the point list needs at least two points. A test should check that a line whose caps resolve to Arrow still gets arrowheads at the correct ends, and that LC_none caps get none. Other places that use the old cap names probably still need a look.